In the two loops that create channel controls (the initial build over 1..NumberOfChannel and the later extension from NextChannelNo up to newLimit), the local for each new control is called `uc1`. The trailing "1" suggests a first of several when there is only ever one per iteration, and it reads like leftover designer naming. Give the local a plain name in both loops so the code reads more clearly, with behaviour unchanged.

Each loop creates one control of type T per iteration. It sets Location to (53, 61), Name to "ChannelControl" plus the index, Size to 40×35 and TabIndex to 0. If the control is visible it hides it, then adds it to UserControlCollection and to HostPanel.Controls. The local is `uc1` in both places, which implies a numbering that doesn't exist.

I'll rename it to `uc` in both loops. That keeps the two blocks identical, so anyone comparing them sees right away that they do the same thing. Both blocks could be pulled into a shared helper, but that is a bigger structural step than this cleanup calls for, so I'll leave the duplication alone. The variable is local to each loop body, so no other code depends on the name. I still need to check that nothing else in either loop body refers to `uc1`.

Nothing observable changes. The control names, positions, sizes, hiding and the order of adding to the collection and panel all stay the same, and so does the `NumberOfChannel = newLimit - 1` update after the second loop. A successful build is the main check. A test that counted controls and checked their names after setup and after extension would still pass unchanged.